The survival-mode test, which checks that waves continue past the levels' three until the player dies, does not reliably see a fourth wave. It depends on catching a short-lived "Wave 4" notification while fighting, and a plain Berserk may not survive long enough. The test should confirm that wave four really starts, without depending on timing luck, and should still end in a game over.

Right now the test saves a Berserk with three unlocked levels, starts survival, and then fights while OR-ing into `fourthWave` whether `game.Shown("NotificationText")` equals "Wave 4". Since `Fight` polls only every 0.3 seconds, a notification that appears and goes away between polls is missed. A fourth wave also has to be reached at all, and an unupgraded Berserk can die first, so the loop ends on "InGame" and the assertion fails. I'd rather count `game.Messages` entries equal to "[audio] NewWave". Each wave sounds as it starts, and the message log keeps everything, so nothing is lost between polls. Four or more means a fourth wave began. The same count serves both as the stop condition and as the assertion.

For survival, I give the player `PerksBought` of 3 for StrongBody, FireBullets and BulletStormTank. That lasts long enough to reach wave four, but the player should still die within the follow-up wait of up to 60 one-second steps, so "Game over." is still asserted, along with an empty `game.Errors`. In the `Fight` helper, I also take `World()` once per tick instead of calling it inside the ordering lambda for every enemy.